Building the column list for a child search from a legacy form table currently adds one column for every source field, even when the mapping for that field yields nothing. Fields that produce no column should be skipped, so the resulting search has no empty or placeholder entries.

Right now `Columns` walks `source.Columns` and yields whatever `owner(field)` returns, unconditionally. That works only if `owner` always builds a `Column`. I want the owner mapping to be able to say "this field has no searchable column", probably by returning null for fields it cannot represent. The other approach the code suggests is a separate predicate, like the one above that checks editor kind, date-progress parsing and scalar type. But that would split the decision across two places, and the caller would have to keep both in sync. Letting the owner callback decide and dropping nulls at this point is simpler. I call `owner` once per field and pattern-match the result, so the callback is not invoked twice.

The callers that supply `owner` still need a look. Their lambdas, and the `Func` type, have to allow a null result. The later dependency loop, with `seen` and `Logical`, stays as it is. A test should run a table where `owner` returns null for one field. It should check that the field is missing from the output, that the other owner columns keep their order, and that dependency columns still follow.